LocalPlayer's crystal-land code, which hides the gather button and clears the trigger on idle crystals, names the crystal's state enum in a way that does not match the gatherable item class. The project does not build. It should compile again and keep the same behaviour for idle crystals.

Inside a loop over GamePolicyCrystalLand.m_GatherItem, LocalPlayer checks each non-null item whose m_state is idle. For those it calls ShowGatherButton(false) and SetTriggerState(false). The check is written against GatherableItem.State.Idle. In GatherableItem, the nested enum is EState, with Idle, GatherAvailable and IsGathering, and m_state is typed EState. So that reference does not resolve and the file fails to compile.

I could rename the enum to State, but EState follows the E-prefix convention used elsewhere, such as EActorState and EActorType. It also keeps the type name apart from any property called State. So I'll fix the caller instead and compare against GatherableItem.EState.Idle. The condition otherwise stays exactly as it is: the null check, the idle-only filter, and the two calls. Other places that use GatherableItem's state probably need the same look. After the fix, the project should compile. A crystal-land check should confirm that idle crystals still get their button hidden and their trigger cleared, while available or gathering crystals are left alone.